Two tests in the conversion test class do almost the same thing. Each starts from a broken old database (a missing MESURE_HYDRO table in one, a missing CoorXStationM_L93 column in the other) and checks that clicking the conversion button opens exactly one window, the exception viewer, whose text names what is missing. Each test copies the whole block: setting the settings, opening the main form, capturing dialogs, and the assertions. The two copies can drift apart. Both tests should share one written-once scenario while keeping exactly the same checks, including the closed-connection check that only one of them makes.

Right now the test that drops MESURE_HYDRO sets Settings.Default.One_OldDatabase and One_NewDatabase. It then builds a FrmMain, shows it, and clicks btnOne_DoConversion inside AvecDialogues while collecting and closing each dialog. It asserts that the single dialog is an ExceptionViewerDialog and that the single captured text contains "MESURE_HYDRO". Last, it checks that the _newQuavovikConnectionManager connection is Closed. The CoorXStationM_L93 test repeats this sequence line for line with its own old and blank bases and its own expected text. It has no connection check.

I want a private static helper that takes the old base path, the new base path, the text the message must contain, and an Action<FrmMain> for checks specific to one test. The callback is needed because the connection-state assertion reads a private field of the form and has to run while the form is still alive, inside the using block, after the click. Returning the form from the helper would break that, since it would already be disposed. Adding a boolean "check the connection" flag would bake one test's concern into the shared code. A callback keeps the helper generic. The test with nothing extra passes an empty lambda.

Order matters here. The callback must run after the two assertions and before disposal, so the connection is checked in the same state as today. Settings are still assigned at the start of the helper, exactly as each test did. The MESURE_HYDRO test passes BasesDeTest.BaseVierge(rep) inline as the new base. That evaluates at the call, before the settings are set, whereas the old assignment evaluated it after One_OldDatabase was set. The CoorX test still prepares its bases and drops the column before calling.

No production code changes. The point is that both tests still pin down the same behaviour as before. There is exactly one dialog, it is the exception viewer, its text names the missing table or column, and for the missing-table case the new database connection ends up closed. I'll add a short French doc comment to the helper to match the file's style.